The rasterizer page class calls its document engine through single-letter methods (d, c, a, f) that say nothing about what they do. That makes the page code hard to read and easy to get wrong, especially now that the engine calls native PDFium. Page width, height, loading and closing should go through clearly named engine calls.

Right now the page object gets its width through Engine.d and its height through Engine.c, each passed PageHandle, and caches each in a nullable field. It lazily loads the native page with Engine.a(_pdfadress, _pageNumber), keeping null as the failure signal. On dispose it releases the page with Engine.f and then sets _pdfPage to null, so a second dispose does not close the page twice. Nothing at the call sites says which letter means what. The engine is being rebuilt as a PDFium wrapper, and its natural operations are FPDF_GetPageWidth, FPDF_GetPageHeight, FPDF_LoadPage and FPDF_ClosePage. So I point the page at engine methods with matching names: GetPageWidth, GetPageHeight, LoadPage and ClosePage. I am not adding thin aliases that keep the old letters alive.

The behaviour must not change. The width and height caching stays, the null check after LoadPage stays, and the guard against a double close stays. I still need to confirm that the new engine exposes these four methods with the signatures the page passes: a page handle for width and height, the document address plus the page number for loading, and a void* for closing. Other callers of the old letters probably need the same rename. A test should check three things: the reported width and height match PDFium's values for a known PDF, a page fails cleanly when loading returns null, and disposing a page twice closes the native page only once.